The crossbow turret's targeting and aiming code is hard to read because its local variables have meaningless names such as `a`, `a2`, `component`, `component2`, `quaternion2`, `array` and `num`. It is difficult to tell at a glance which value is the aim point, which is the target rotation, which is the nearest distance found so far, and whether a component is an EnemyTrigger or a WatchTower. Please give these locals descriptive names so the targeting logic can be reviewed and maintained safely. The turret must behave exactly as it does now.

The turret does three related things. On activation it finds the nearest enemy and snaps its rotation toward it. Each frame, if it has a focus, it checks whether the target is dead and otherwise slerps toward it and fires when the firing rate allows. In `searchNearestEnemy` it gathers colliders with `Physics.OverlapSphere` and keeps the closest one that is enabled, not a talker, not dead, and not blocked by a wall according to `Physics.Linecast`. The logic is sound, but the locals carry placeholder names. The aim point is `a` in two places and `a2` in another. The rotation is `quaternion` or `quaternion2`. The two enemy kinds are `component` and `component2`. The running best distance is `num`.

This is a naming problem, not a behaviour problem, so I rename and change nothing else. The aim point becomes `aimPoint` and the look rotation becomes `targetRotation`. The EnemyTrigger and WatchTower lookups become `enemyTrigger` and `watchTower`, so the type is clear from the name. In the search method the collider array becomes `colliders`, the running minimum becomes `nearestSqrDistance`, and each candidate's squared distance becomes `sqrDistance`.

The local in the search loop currently named `transform` shadows the MonoBehaviour's own `transform` property. That makes `transform.TransformPoint(this.offset)` look as if it refers to the turret, when it really refers to the candidate. Calling it `candidate` removes that ambiguity, which matters because the linecast has one endpoint on the turret and one on the candidate.

I also considered pulling the duplicated aim-and-fire block into a helper, since the EnemyTrigger and WatchTower branches are nearly identical. I'm not doing that here. The two branches differ in how they test for death (`imDead()` on one, `getState()` on the other), and keeping this pass a pure rename keeps it trivially reviewable. The firing-rate locals `num` and `num2` and the displacement vector `a` in the search loop keep their names for now. They are short-lived and obvious from the line they sit on.

On scoping, both Update branches declare `aimPoint` and `targetRotation`. That is legal in C# because the two declarations sit in sibling blocks, not nested ones. None of the new names collide with fields that the shown code uses: `enemyFocus`, `thisTransform`, `offset`, `wallMask`, `enemyMask`, `attackRadius`, `rotationSpeed`, `firingRate`, `lastShot`, `iFired` and `imFiring` stay as they are. Every comparison and condition stays byte-for-byte the same apart from the identifiers. That includes the strict `nearestSqrDistance > sqrDistance` check and the redundant `this.enemyFocus != null` guard in the WatchTower branch. No other file needs to change, because all renamed identifiers are method locals.

A test for this should pin down unchanged behaviour. With several enemies in range, the nearest eligible one becomes `enemyFocus`. Enemies that are dead, talkers, disabled, or hidden behind a wall-mask collider are skipped. A WatchTower-only target is still picked and aimed at. The turret rotates only about the vertical axis, because the aim point uses the turret's own height. Firing still respects `firingRate`. Comparing these outcomes before and after the rename in a simple scene should show no difference.